The 2D death-visualization renderer scatters tuning numbers as bare literals: hover hit radii for paths, cones and markers, the responsive path-width limits, smoothing speed and zoom multipliers, and the world-width cap for lines. The same values, such as the 11 px path band, are retyped in many places and across several files. Tuning the look means hunting down every copy, and missing one leaves hover and rendering out of step. All of these should come from the shared 2D and 3D style definitions so one edit changes them everywhere. The values and the on-screen behaviour stay as they are today.

Today this file registers hover tooltips with literal radii. Player, killer, enemy and projectile trails pass 11f as pathRadiusPixels, and the projectile triangle passes 20f as radiusPixels. The tooltip item constructor falls back to 18f for a non-positive point radius and 11f for a non-positive path radius. The responsive line code has its own set of literals. The exponential blend uses a speed of 12. The reference width is at least 2 px. The final width is clamped to 1.35–4.5 px. The plain line width aims for 2 px and is capped at 0.65 world units. The zoom multiplier clamps the half-height to 6–90, pivots at 45, and lerps 0.70→1.00 below the pivot and 1.00→1.75 above it.

The problem is duplication, not wrong behaviour. The 11 px path band appears in this file, in the projectile spawn code, and in every attack-replay tooltip registration in other partials of DeathViz2DGeometryRenderer. The tooltip layout partial hard-codes its own font size, padding, width limits and offsets. A style class already exists, since the tooltip already reads DeathViz3DStyle.HoverTooltipTextColor. So the natural home for the hover values is DeathViz3DStyle: HoverTooltipPathRadiusPx, HoverTooltipConeRadiusPx and HoverTooltipMarkerRadiusPx. The 2D-only rendering numbers belong in DeathViz2DStyle, for example ResponsivePathWidthResponseSpeed, ResponsivePathMin/MaxScreenPixels, LineWidthMinScreenPixels and LineWidthMaxWorldWidth.

For the zoom curve I can add three new width-specific constants or reuse MinOrthographicSize, DefaultOrthographicSize and MaxOrthographicSize. I prefer reuse. The 6/45/90 numbers are meant to describe the camera zoom range, with 45 as the original game zoom where width stays near 1:1. If the zoom limits move, the width curve should follow them. The cost is coupling, and I accept it on purpose. The neutral 1.00 multiplier stays a literal, because it means "no change" and is not a tuning value. Only the 0.70 and 1.75 ends get their own names.

There are edge cases. The existing comments quote concrete numbers: the 18 px and 11 px fallbacks, 2 px, the 6/45/90 range, and the 0.18 per-frame blend at 60 fps. They stay correct only if the new constants carry exactly the old values, so I keep the values identical. If DefaultOrthographicSize ever equalled either bound, the matching InverseLerp would cover a zero-width range. That cannot happen with the current numbers, but the ordering min < default < max matters now that another part of the code controls it. The constructor's "> 0f" fallback checks stay as they are, so callers passing zero still get the defaults.

Other places need the same treatment. These are the projectile spawn marker scale and its path and cone tooltip radii, and the depth-test upward lift. The attack-replay partial has beam, crosshair, ring and AoE values, plus its eleven-pixel tooltip registrations. The tooltip layout constants also move. In the hit-line colour, the non-killing alpha currently comes from AttackReplay2DPulsePostSeconds, which is a time value used as an alpha. I pin it to 0.55f there. I should check that this matches what that field held, so the line looks the same. Further files probably need similar edits, and I should search for any remaining 11f, 18f or 20f hover literals.

A test should pin the constant values to the previous literals: path band 11, cone 20, marker fallback 18, clamp 1.35/4.5, and cap 0.65. It should also check the zoom multiplier at half-heights 6, 45 and 90 (0.70, 1.00, 1.75), and below 6 and above 90 where the values clamp. Finally, it should confirm that a tooltip item built with zero radii still falls back to the marker and path defaults.